The reward code grants gold by passing the bare number 1 as the item type. This happens in the star-count gold grant and in several gift branches. To learn what the 1 means, a reader has to already know the item-type numbering, and it is easy to mistype or change one site and miss the others. Gold grants should name the gold item type explicitly. Behavior should stay exactly the same.

Today this file hard-codes 1 wherever it means gold. It appears in Model.AddItem(1, goldCount) after computing starCount * 20. It also appears in the revType assignments: the first-gift path that gives 20 coins, case 1 that rolls MathUtils.Random(150, 201), and the default branch that gives 20 coins and greys out Gift0. A comment even has to explain "item type 1". The same literal shows up elsewhere for qipaoId and in a GetItem ShowParams array, so the magic number is spread across the feature.

I want to replace each of these with (int)ItemType.GOLD. The cast keeps the int signatures of AddItem and revType, so no callers change. I need to confirm that ItemType.GOLD really equals 1, because otherwise the rewards would silently change. Other literal item ids, such as 6 for energy, are better handled through the model's named id than this enum. The case 1 label in the switch is a gift index, not an item type, so it stays. A test should pin down that the star reward and each gift branch still pass the gold type with the same values: 20, the random 150–201 range, and starCount * 20.